The app's version number "1.3.0" is typed by hand in several places: the User-Agent sent with update requests, the check that decides whether the published version is newer, and the header line of the self-test report. Each release means finding and editing every copy. If one is missed, the app may offer an update to the version it is already running, or hide a real one, and the self-test report shows the wrong version. The running version should be declared once and used everywhere, so a release changes a single place and everything agrees.

Right now the updater carries the version as a literal in two spots. The static constructor adds "ZeroDrag/1.3.0" as the User-Agent on the shared HttpClient. The update check fetches version.json and sets Newer only when both the published string and the literal "1.3.0" parse with Version.TryParse and the published one is strictly greater. The self-test report also prints "1.3.0" through an interpolated string with a constant inside. None of these follow a release on their own. If the comparison literal goes stale, Newer is decided against the wrong baseline, and that is the failure users would actually notice.

My plan is to read the version from AppConfig, which already supplies Website to this updater, and to point all three places at that one value. I could take the version from the assembly's metadata instead. Keeping it next to Website in a hand-maintained config class is easier to read, though, and the self-test can use the same property. The comparison logic stays the same: the published value still has to parse, the local value still has to parse, and the result is true only if the published one is strictly greater. The existing comment about "1.3" against "1.3.0" not counting as newer still holds.

Since I am editing these lines anyway, I will shorten the fully qualified ZeroDrag.Licensing.AppConfig references to plain AppConfig. Both download methods build absolute URLs by prefixing Website and then check for a Website + "/" prefix. Those expressions only get shorter; the comparison and the error messages stay as they are. For that to compile, AppConfig has to resolve inside ZeroDrag.Core, probably through a using for ZeroDrag.Licensing at the top of the file, and I need to confirm that does not clash with any other AppConfig. In the same spirit, the marker-writing helper spells out System.IO.Directory while File and Path are used bare, so System.IO is probably already imported and Directory can be written bare too.

There are some edge cases. The version string feeds ParseAdd inside a static constructor. If it ever held a space or another character not allowed in a product token, the Updater type would fail to initialise, which is much worse than a failed check. It has to stay a plain dotted number. It also has to stay parseable by Version.TryParse. If it doesn't, Newer is always false and no update is ever offered, with nothing logged. In the self-test file I also drop the #nullable disable line. I need to check that this produces no new nullable warnings there, which depends on the project's nullable setting.

For tests, I want to pin down the comparison against the configured value. A published version equal to AppConfig.Version is not newer. A higher one is newer. A shorter form that parses to a lower Version, like "1.3" against "1.3.0", is not newer, and unparseable text is not newer. Beyond that, the request's User-Agent should end in the configured version, and the self-test report's first line should show it too. After that, changing the config value alone should move all three together.